Several test classes each carry their own copies of the same small helpers: tapping a key and letting the game settle, building the game manager, and clearing the static `InputParser.pause` and `NetworkManager.tryingToConnect` flags. A suite that forgets that reset inherits whatever an earlier test left switched on, because statics outlive the world. The character select tests should use one shared setup and shared helpers. The private-room password test should enter its digits with a shorter key sequence. The switch test, which has nothing to do with character select, should leave this class.

Right now `CharacterSelectTests` resets `NetworkManager.tryingToConnect` and `InputParser.pause` in its own constructor, next to the photon disconnect and the slot arrays. It also defines a private `Tap` that calls `EngineHost.Tap` and then `EngineHost.Run(wait)`, and it imports `Object` as `UnityEngine.Object` for `Slot`. `LevelFlowTests` repeats the same resets and `ChallengeTests` repeats the pause one, and between them they keep their own copies of `Manager`, `MainCamera`, `Until` and `Playing`. The real hazard is the reset. It lives in each suite, so a new suite that skips it runs with pause or a pending connection left over from a transition or an online menu in some earlier test.

I'm moving the reset into the `World` constructor, right after `EngineHost.Reset()` and `ProjectAssets.Register()`, so every test starts from the same state whatever class it is in. The shared helpers go into `World` as protected statics: `Tap` with its 0.3f default, `Manager`, and the rest. The `Object` alias moves there too. Once that is done, this class drops its duplicate reset line, its private `Tap` and its alias. The other lines in its constructor stay: the disconnect, the frame, nulling `NetworkManager.instance`, and the slot loop. `Slot` keeps calling `Object`, which resolves to `UnityEngine.Object` through this file's `using UnityEngine` since the alias in `World` does not reach this file, and the password test keeps calling `Tap`, now through the base class. An alternative is a per-suite helper for the reset, but that brings back the same "remember to call it" problem.

`TheBackTouchRaisesTheFlagsOfTheManagerInCharge` currently builds the game manager and the `HoldBackTouch` together inside one `EngineHost.Build` lambda. I'll get `costumes` from `Manager().GetComponent<CostumesManager>()` instead, and then make the touch outside the build. The manager's Build has already finished by then, and the `EngineHost.Frame()` comes before `OnMouseDown`. So if the touch looks up the manager on a later callback, it is probably still found. I should confirm that `HoldBackTouch` doesn't need the manager during its own Awake.

For the private host test, the current sequence goes up, up, down, down, down from 0 to land on 9. One down from 0 wraps straight to 9, so I'll cut it to down, right, up, Z, update the comment, and keep the expected name "private91". Each tap waits 0.2f, so fewer taps means less simulated time and fewer chances for a stray input to land mid-move. This does depend on the digit wrapping downward from 0, and the assertion on the room name will catch it if it doesn't.

`ASwitchStaysOnUntilTheLastPlayerLeaves` tests `TriggerScript` counting players through `OnTriggerEnter`/`OnTriggerExit`. That is a level object, not character select, so it comes out of this class and should live with the tests for level pieces. The check it pins down still matters there. A crate entering must not count. The door must stay active after the first player exits. It must go inactive only when the second player exits. After these changes the whole suite should pass unchanged in meaning, especially the online-menu tests, which now rely on the base reset rather than their own.